Enum values that get saved, like the page orientation and the device type written to the notes XML, are turned into integers through GetHashCode. That only works by accident. Pen point states are also stored as bare 1, 2 and 3. Saved values should come from the enum's defined integer, and pen states should be named, so the stored format is clear and stays stable.

Right now CurrentPageOrientation is set from PageLayout.PageSetup.A4.PageOrientation.GetHashCode(), and the DeviceType element's text is this._eDeviceType.GetHashCode().ToString(). Both carry comments saying GetHashCode on an enum gives its underlying integer. It usually does, but GetHashCode promises a hash, not the value. So the file format rests on a runtime detail, and anyone reading the code has to take the comment on trust. An explicit (int) cast states the intent directly and keeps the same number for int-backed enums, so files already saved should read back the same. That is worth confirming on both enums' underlying types. Once the cast is there, the explanatory comments can be shortened or dropped.

Pen point states get the same treatment elsewhere. The literals 1, 2 and 3 become (int)TriggerType.Down, Move and Up in the pen handlers, the stroke builders and playback. The TriggerType members must equal 1, 2 and 3, or saved notes will replay wrongly. A test should pin the written Orientation and DeviceType numbers and check that old note data still rebuilds the same strokes.